When a user taps a push notification that carries a link, the app opens its main screen but never opens the link, so the content the notification points to is lost. Tapping such a notification should land on the main screen and then open its link. Notifications without a link should still only open the main screen.

Right now this screen's OnCreate wires up bottomNavigation, selects page_MisDatos, and stops there. It never looks at the Intent extras it was started with. A tapped notification probably starts this activity with an "ACCION_NOTIFICATION" extra and a "URL", and nothing acts on them. The ActionNotification activity already reads those extras and opens the link, so I only need to hand them on. When the extra is present, I'll start ActionNotification with the same two extras. That keeps the main screen at the bottom of the back stack, under the link handler. Handling the URL inline here would duplicate logic ActionNotification already owns.

If the extra is absent, as with a plain body push or a normal launch, nothing changes. For an action other than the URL one, ActionNotification should decide and open nothing. That is worth confirming there. The messaging service also sheds unused usings and probably needs to build the pending intent with these extras. Tests should check that a URL push leaves MainActivity then ActionNotification with the link opened. A different action should stay on MainActivity with nothing opened.